The shared test helper for running an async solver always passes a zero start vector. Because of that, the Yakobi implicit-method residual test duplicates the outcome wiring inline just to use a non-zero start. That duplicate also skips the check that exactly one callback fired. The helper should let callers choose the start-vector mode, so every solver test goes through one path with the same checks.

Right now the private `Solve` helper builds an `Outcome<DiagnosticsAnswer>` and calls `AsyncSolve`. It hardcodes `true` for the start-vector argument, waits, and asserts that `outcome.Calls` equals 1. The Yakobi residual test needs `false` there. So it builds its own `Outcome`, calls `AsyncSolve` directly with `false`, and waits. In doing so it never asserts the single-callback invariant that the helper enforces. A solver that invoked both `Done` and `Failed`, or called back twice, would go unnoticed in that test.

I'll add an optional `startVectorIsZero` parameter to `Solve`, defaulting to `true`, and forward it to `AsyncSolve`. With that default, every existing caller keeps today's behaviour without edits. Then the Yakobi test calls `Solve(new YakobiImplicitMethod(), new SLAE(matrix, b), 1e-3, 1000, false)` and wraps the result in `Assert.IsType<DiagnosticsAnswer>` as before. It keeps the same accuracy (1e-3) and iteration cap (1000), so its residual and error assertions are unaffected. The one behavioural difference is that it now also asserts exactly one callback. Making the parameter optional rather than required avoids touching unrelated call sites. I considered a separate overload, but one optional flag is simpler. The other tests stay as they are.